The mastery level select stub subscribes to save-manager events but never unsubscribes. After it is destroyed, for example on a scene change, those events can still call into a dead object. Separately, when gamepad input is turned off, the gamepad mastery tooltip hides but keeps showing its old level the next time it appears. Both should be fixed.

In its setup, the stub adds OnHighestMasteryLevelChanged as a listener to both SaveManager.OnHighestMasteryChanged and SaveManager.OnPreviouslySelectedMasteryLevelChanged. Nothing ever removes those listeners. SaveManager is probably long-lived or static, so a destroyed stub stays referenced and its handler can fire against destroyed Unity objects. I'll add OnDestroy and remove both listeners there, since it mirrors the place they were added. Unsubscribing in OnDisable is another option, but it would only pair with an OnEnable subscription, and the existing code doesn't subscribe that way.

In Update, when GamepadInputEnabled is false, the code only calls MasteryLevelTooltip_Gamepad.Hide() and returns. The tooltip keeps whatever level it last had, so it can reappear showing stale content. Calling SetMasteryLevel(-1) before hiding clears it. I still need to check that SetMasteryLevel treats -1 as "no level" rather than as an index.

A test should destroy the stub, raise both events, and expect no errors. It should also switch gamepad input off and check that the tooltip's level is reset.